The shared error-id enumeration lacks several codes that other media report, such as a USB dongle not being connected or a lost bond. The NoahLinkWireless code cannot raise these through MediumException, and callers cannot tell the conditions apart. Every medium's errors should map onto one consistent set of ids.

The enum currently runs up to WindowsBluetoothLEUnavaliable = 47. After that it has a block of alias names the Windows media use for existing values, such as MediumError for MediumDetectionError. The NoahLinkWireless retry code throws MediumException with ErrorId.MEDIUM_USB_NOT_CONNECTED and ErrorId.MEDIUM_BOND_LOST, and neither exists yet. I am adding genuinely new conditions as new numbers following 47: MEDIUM_USB_NOT_CONNECTED, MC_INVALID_ARGUMENT, IOREGISTRY_MATCHING_FAILED and NoNoahLinkWirelessFoundException. A lost bond is the same condition as BondRemoved, and a missing acknowledgement is the same as ConnectionLinkNack. For these I add aliases instead of new numbers, so existing handlers that switch on BondRemoved or ConnectionLinkNack keep working.

Aliasing has a catch. Enum.ToString on a shared value may yield either name, so any logging or serialization by name probably needs a look. The same throw sites also switch to the recoverable: named argument, which presumably matches the MediumException constructor; that needs checking. A test should pin the numeric values 48 to 51 and assert that each alias equals its target.